When a union is created from the create page, the player's currency balance does not drop until the next check-in, even though the server charges for the union. Bad names also show the wrong error text. The charge should show at once, and bad names should get the proper name-error message.

Right now OnCreate sends request 317003u and hands only the reply's data to Joined. The cost the server charges never reaches the client, so the local diamond count stays stale until the next login. The reply type UnionCreateMsg has a cache field, and GameInfo.SyncUserDataAndGetResult probably applies changes like that, so I'll run the cache through it before Joined. Putting it first means the user data is already current when the page moves on. The name filter now passes Localization.Get(4238), a numeric lookup, and I'm switching it to the "NameError" key so an empty or bad name shows that text.

I need the union tests to drive the page itself, not a bare Send. An empty name should pop a PopView whose tip reads Localization.Get("NameError"). Then, with "Knights" entered, the tests run frames until UserInfo.club is set and assert the count for item 10001 fell by 100 right away. A fresh check-in should still report the same club id.